The blank-building code in AssetModule works out how many slots a serialized list or array field should hold in two places, once for lists and once for arrays. Both places repeat the same lookup: a fixed count from FixedSlots if the field is named there, otherwise BlankSlots. Because the rule is written out twice, one copy can drift from the other when someone edits it. The rule should live in one place and be applied the same way to both lists and arrays. Slot counts must not change for any field.

Right now, when CreateBlank-style filling reaches a serialized list, its loop bound is an inline conditional that checks FixedSlots.ContainsKey(field.Name). If the name is there it uses FixedSlots[field.Name], and otherwise it uses BlankSlots. The array branch builds its length with the same conditional, nested inside a check for slotNames from PrefabScripts and inside the blanks-or-values test. The same rule is spelled out twice, and the array version is a three-way nested ternary that is hard to read. If someone later adds a case, such as a per-script override, they have to remember to change both copies.

I'll move the lookup into a small private static helper next to FixedSlots. It takes the field name and returns the count. Both call sites will call it. The helper only covers the "how many slots does this field name get" question. Everything around it stays in place: the `slots` guard on the list loop, the blanks || values test and the slotNames override on arrays, and the zero length when neither blanks nor values apply. Those depend on the component and field type, not just the name. I also considered having the helper take slotNames. I'm not doing that because lists never consult PrefabScripts, so folding it in would either change list behaviour or need an unused parameter.

Behaviour should be the same as before. A test should build blanks for a component whose list and array fields are named in FixedSlots, such as skillButton, and check that each gets 3 entries. It should also check that an unlisted field gets BlankSlots entries, and that an array named through PrefabScripts still takes the length of slotNames. No other callers appear to depend on the inline form.